The MinMaxPoint curve code and several nearby serialization and database files carry explicit casts that restate a type the expression already has. This clutters the code and hides where real conversions happen. Remove them without changing any behaviour.

In the min/max curve code, merging a point with an equal neighbour casts the result of Expanded(pnt.Max, pnt.Min) back to MinMaxPoint before storing it in m_Points.Items. The interpolation branch does the same with left.ApproximateTo(x, ...). Both casts are probably redundant: Expanded and ApproximateTo most likely already return MinMaxPoint, and the item collection is typed. I still need to confirm those return types. If either returns a base type, removing the cast would stop the code compiling rather than change how it runs, so the build checks it.

The same cleanup applies elsewhere: the Point2d cast on LineIntersect, the IList casts passed to SetDatabase, and the Selector, MultiSelectableCollection and RodsData casts in the deserializer. Each should only compile if the static type already matches the cast type or converts to it implicitly. No new behaviour needs testing. The existing curve tests for merging equal points and for approximating between points should pass unchanged.